Tidy up some leftover naming and style noise in the monitor's view-model and nearby code, with no change in behaviour. Async calls that are started deliberately without awaiting still assign their results to named locals that are never read. This reads like an oversight and draws compiler or analyzer warnings. The helper that resets state after the serial port closes has a name that reads like a past-tense verb. A few locals elsewhere have vague or misleading names. The code should make its intent obvious to the next reader. Port open/close, polling, card commands and auto-test must behave exactly as they do now.

In the main view-model, three places start a task and drop it on purpose. `ExecuteCardCommand`'s lambda assigns `ExecuteCardCommandAsync(...)` to `task`. The open/close toggle assigns `ClosePortAsync()` to `closing` and then returns. The auto-test timer callback assigns `RunAutoTestAsync()` to `task` inside `RunOnContext`. None of these locals is ever read. I want each one to become a discard, `_ = ...`. That keeps the call fire-and-forget, which matches what the code already does, and it tells readers and analyzers that dropping the task is intentional. Awaiting is not an option in these spots: the `RelayCommand` delegate and the `Timer` callback are synchronous, and the toggle method returns right after starting the close. So changing how they are awaited is out of scope. Any exception handling has to stay wherever it already lives inside those async methods.

`ClosedPort()` is the shared reset. The normal close path calls it after the port is shut, and so does the device-removed path after `StopAutoTest`, `_engine.Stop` and `Service.Close`. It clears `_openPortName`, sets `IsPolling` false, and so on. I am renaming it `OnPortClosed()` to fit event-handler naming. Both call sites have to be updated. I should also check the project for any other reference, such as a reflection string or XAML, though it is private, so that is probably not a concern.

The matching edits in other files are the same kind of cleanup. `legacyTarget` becomes `target`. The scan loop's `a` becomes `slaveAddress`. A redundant `(byte)` cast on the 0x06 literal goes away; a constant fits byte without a cast, so the frame bytes stay the same. No test needs new assertions. The existing behaviour is the spec: closing the port, an unplugged port, card commands and auto-test firing should all act exactly as before. A build with no new warnings is the main check.